Several editing and file paths in the configurator misbehave. Typing "-1" into an int parameter, or a value as large as "1e39" into a float one, causes an unhandled error instead of the usual "Неверный формат ввода!" message. Opening a file that fails to parse still makes it the target of the next Save, so a later save can silently overwrite the wrong file. Progress bars are updated from worker threads. The tests should pin down the correct behaviour: a format message with no change to the value, Save still going to the last good file, and no repeated group write when nothing has been edited.

The edit handler in Form1 normalises input by type. An int goes through Convert.ToUInt16, a uint through Convert.ToUInt32, a float through Convert.ToSingle and a double through Convert.ToDouble. Each of these is wrapped in a catch for System.FormatException only. "-1" is well formed, but it does not fit a ushort, so the conversion throws OverflowException. That exception is not caught and the dialog never shows "Неверный формат ввода!". An out-of-range float such as "1e39" probably fails the same way. I am widening the four catches to System.Exception, so range errors get the same message and the early return as format errors, and the value stays unchanged.

In the tests I extend the existing edit scenario. After the invalid CONTRACTHOUR input I type "-1" and expect a second copy of the format message, and I leave the existing "007" case in place to show that valid values still become "7". Then I switch to the "Сервис" group, type "1e39" into CLKCORR, and assert both that the last message is the format message and that Cfg for CLKCORR is still null, so nothing reaches myconfig.

OpenCfgFile sets cfgfile from openFileDialog1.FileName before it calls xDoc.Load. When the load fails, myconfig keeps its old contents, as the summary says, but cfgfile already points at the broken file, and Save would then write to it. I am moving the assignment so it happens after a successful Load, and updating the summary to say that the file name also keeps its old value on error. The save test after "Сохранить как" confirms that c.acf holds newval 6. It then writes "<root>" to bad.acf, opens it, expects a message starting with "Ошибка при загрузке!", clicks Save, and checks that bad.acf still reads exactly "<root>" while c.acf still holds the edited value.

In the write-group test I click "загрузить в абак текущую группу" a second time with nothing edited. I assert that register 1002 still reads 1.5 and that registers 1004, 1018 and 1017 are unchanged. This guards against the set of groups from the last write being sent again. Whether the production code already clears that set after a write, or needs a change for it, still needs a look in the write path.

The poll, write and archive threads set progressBar1.Value directly. That is a cross-thread control access, which only goes unnoticed because Form1 turns off CheckForIllegalCrossThreadCalls. I am wrapping these three updates in Invoke with a MethodInvoker, so they run on the UI thread. Posting with BeginInvoke is the alternative, but it could reorder updates relative to the thread's finish, and Invoke keeps the existing ordering. Invoke does block the worker on the UI thread, so a hang could show up if the UI thread waits on the worker. The tests exercise that path.

To prove the fix, the read, write and archive tests set Control.CheckForIllegalCrossThreadCalls to true after the form exists, or again after login. Any direct access from a worker then throws. The comment notes that the next Form1 turns the check off again, so other tests are not affected.